The helper that decides whether a flex commit is made with honor set is named `Dimensional`. Its own summary and the call-site comment say the rule is about numeric kinds, and that is what it checks. The name misleads readers into thinking it is about units or dimensions, so it should say what it does.

In the apply path, `FlexEngine.Commit` receives `honor:` from a private static helper. That helper returns true when `BrasanixParamKinds.IsNumeric(info.Kind)` holds. The comment above the call says only numeric kinds are committed with honor set, and text and Yes/No writes are not. The doc summary says every numeric kind is held to the probe's check. The name `Dimensional` suggests a narrower test, such as length-like or unit-bearing parameters, which the body does not do. Someone might "fix" the body to match the name. Renaming it to `Numeric` makes the name, comments and predicate agree.

This is a pure rename, so behaviour stays the same and no test needs to change. Before renaming I check that the helper has no other callers in the file. Probably the surrounding renames in the UI code (`Fresh`→`Defaults`, `lastBad`→`reported`) are the same kind of cleanup. None of them touches this code.